When a QRDA Cat 1 reference record is merged into an existing older record, the newer record's intervention-performed entries, allergy/intolerance activities and order activities are lost. The merge must keep these three collections the way it already keeps communications, assessments, results and providers, so merged patient records don't silently drop clinical data.

The merge method walks a long list of collections on oldQrda: Communications, PhysicalExamsPerformed, AssessmentPerformed, Activities, ResultActivities, Providers and others. For each, it rebuilds the list as newQrda's items unioned with whatever old items are not in the new set. Newer entries come first, and older ones that are still distinct follow. InterventionPerformed, AllergyIntoleranceActivities and OrderActivities are simply missing from that list. After a merge, oldQrda still holds its own values for them, and whatever the newer record carried is dropped. I'll add the same Union/Except expression for all three, next to AssessmentPerformed. A different merge strategy would make these three behave unlike their neighbours.

Equality in Except and Union depends on how the ref types compare. That is presumably reference or overridden equality, the same as for the other collections, but it is worth a look. The test should start from an old record with none of these entries and a new record with one intervention, one allergy and one order. It should then assert that the result of MergeWithOld holds exactly one of each, with the matching SourceId.